The USB-PD report pages and their debug log lines label each row with the name of an enum member: VIF fields, vendor-info fields, supply types, mode flags and the charger type. Today those labels come from the runtime's default enum formatting. It does not always give the name the member is declared with in source, so row labels can be wrong or unstable. The vendor-file and device-capability columns are matched by these names, so a bad name can also break that matching. Every such label should be the member's declared name, used the same way everywhere.

Each report builder here turns an enum into text with ToString(). The source and sink PDO updaters build keys like "<Enum> #n" from VifFieldList[j].Enum. They put these keys into the lStrParam lists and into the DLStrParam dictionaries. The SVID and non-component builders pass Enum.ToString() as the first column of PD_ReportDataRowInfo. The vendor-info loops cast an index to PDVendorInfoFields and format that. The SVID rows format IsModeFixed and IsEnterEnabled, and the source PDO table formats Supply_Type. The error-log branches for null DecodedValue also print Enum.ToString().

The trouble is that ToString() on an enum gives the runtime's choice of name, which can differ from the name declared in source. When two members share an underlying value, the name it picks is not defined. When a value is not declared, it gives a number. Either way the report can show a label nobody wrote. I don't know which of these cases applies to each enum. The sibling sink code compares against PowerSupplyType.Fixed while this file uses PowerSupplyType.FIXED, which probably hints at aliasing, and that needs a look. What I want is one helper that returns the declared name, called DeclaredName(). Every label and every name comparison in the report path should go through it.

I'll use one extension method and not patch each call site with attributes or lookup tables. The code already treats "the name of this member" as one idea in many places, and a single helper keeps that idea in one spot. Handling only the enums that seem to misbehave would leave a mix of both formatting styles. Some code compares a formatted value against a formatted constant, so a mix would break those comparisons without any error.

Those comparisons are the main edge case. CompareElemets_VIF_GetCaps formats Elem.Enum and then compares it with each StaticPortElements[j].Enum from GetDeviceCaps_P1. Both sides must use the same method, or nothing matches and the GetCaps cell comes back empty. The same goes for the supply-type branching. SupplyType.strParamVIfile is set from Supply_Type and then compared with PowerSupplyType.FIXED, BATTERY and VARIABLE. The FIXED-wins and BATTERY-before-VARIABLE order stays the same, but only if the constants use the same formatter as the stored strings. The PDO dictionary keys pair vendor rows with device rows by name. DLStrParam's Add still throws on a duplicate key, exactly as before. The key text changes, but the numbering does not.

This is not one file's fix. The sibling HTML-report builder, the other sink PDO updater, and the sink supply-type table all build the same kinds of rows. They need the same switch so the pages agree with each other. Other callers that still format these enums with ToString() need a search, especially anything that parses the report text back. I'll leave non-enum values alone, such as SVIDValue with "X", the numeric mode counts and the DecodedValue strings. usbPDFun_ChargingType keeps ToString() for now. I need to check whether it is an enum that should be converted too.

A test should check that a VIF field row label equals the declared member name plus " #n". It should check that a vendor-info row for each PDVendorInfoFields index shows the declared name. It should check that a FIXED, BATTERY or VARIABLE supply type still picks the right row layout on each side. It should check that CompareElemets_VIF_GetCaps still finds a matching element. If any of these enums has aliased values, a test should pin which name appears. It should also pin what the helper returns for a value with no declared member.